Railgun rounds never damage anyone. When a railgun shot hits an enemy's or player's hit zone, the enemy number comes from the wrong object and the hit is never credited. Railgun hits should work like other rounds: a hit zone is read by its number and damage is applied, with headshots counting double.

In Railgun_Bullet, each hit that passes the tag and layer-22 check gets its EnemyNumber by running System.Convert.ToInt32 on hit.collider.transform.root.gameObject.name. The root is the player or enemy object, and its name is probably not a number. The existing comment itself warns that Convert.ToInt32 throws in that case and the rest of the hits are skipped. So the damage branch never runs. The hit zones under the root are the objects named by number, and the other rounds probably read those names. I'll parse hit.collider.name instead. Keeping the root's name and mapping it to a number would be wrong, because the zone is what decides EnemyNumber == 1, the doubled-damage case.

A collider on layer 22 whose name is not numeric would still throw, so that naming convention still needs a look. For tests, a railgun hit on zone "1" should deal double damage, and a hit on another zone should deal plain damage.